The data-access methods that build parameter arrays and run selects, `CreateDBParameters` and `Select`, hand back their array or table through `ref` arguments. That makes the arguments look like inputs the method reads. Every caller has to pre-assign a placeholder (usually null) before the call, and nothing at compile time guarantees the method actually fills the result. These arguments are pure results and should be declared that way at every call site in the DB manager classes, including this one. The code would then say what it means, and the compiler would check that the result is always assigned.

Right now this manager calls `DataSvc.CreateDBParameters(n, ref array)` in its add, remove and update paths, and `DataSvc.Select(..., ref table, parameters, ref AErrorObj)` when it loads a designer's parameters. Each array or table is declared as null just before the call and then used straight away by index (`parameters[0]`, `whereValues[2]`, and so on) or through `table.Rows`. Nothing reads the value that goes into these calls. Passing by `ref` only tells a reader, wrongly, that the incoming value matters, and it stops the compiler from checking that the callee always assigns the result.

So I want these arguments to be `out`. Because the same switch is happening in the sibling managers, the declaration on the data-access side is probably changing to `out`. If it is, every call site has to switch as well or the project will not compile. That means this file cannot stay on `ref`. The change here is mechanical: six `CreateDBParameters` calls and one `Select` call move from `ref` to `out`. `AErrorObj` stays `ref`, because it really is passed in and updated. `TransactSQLString(ref str)` also stays as it is, since it rewrites a string it reads.

I considered keeping `ref` and overloading, but two signatures that differ only by ref/out are not allowed in C#. Carrying both would only postpone the cleanup anyway. I also considered removing the null initializers, but they do no harm with `out`. Leaving them keeps the change small and keeps these methods looking like the rest of the code.

There is one real edge case. With `out`, the implementation must assign the table on every path, including a failed select. I need to check that the data-access implementation does this, rather than depending on the caller's earlier null. If it has an early return on error, that path needs an explicit assignment now. The callers here only touch `table` when `Select` returns more than zero, so their behaviour does not change. The positional order of the where values (brand, designer, parameter) and the counts passed in (11, 2, 1, 3, 5) stay exactly as they are. Other projects that call the same interface probably need the same edit, and I should search for any remaining `ref` uses.

Tests should check the following:
- `CreateDBParameters` returns an array whose length equals the requested count, and the slots can be filled without a null reference.
- `Select` assigns its table both when rows are found and when none are, and the designer-parameter query returns one entity per row.
- Add, Remove and Update still bind their values by position in the same order, so a round trip through Add, then a lookup, then Remove and Update reaches the intended record.